The synchronization progress tracker cannot be trusted when it is used from several threads at once. Calls that record bandwidth, report completed or interrupted operations, or read the current status all guard the status object. Clear() swaps in a fresh status object, and after that, callers may end up guarding different objects and update counters concurrently. This produces wrong or torn progress figures. Status updates and resets should be consistently serialized so reported progress stays accurate.

Right now these methods in SynchronizationProgressManager lock on _status itself: HandleChange, BandwidthConsumed, OperationCompleted, the method that handles an interrupted change, and GetCurrentStatus. Clear() reassigns _status to a new SynchronizationStatus with no lock at all. So a thread already inside lock(_status) holds the monitor of the old instance. Another thread entering after Clear() locks the new instance and runs alongside it. The counter updates then race, and GetCurrentStatus can clone an object that is still being changed. Locking on a field that gets reassigned is the root cause.

I'll add a dedicated readonly object, _statusLock, that never changes. Every lock(_status) switches to it, and Clear() also takes it around the reassignment so the swap is serialized with readers and writers. I prefer this to locking on "this" or keeping _status and making Clear reset fields in place. A private lock object can't be locked by outside code, and the reset stays as simple as it is now. The _currentOperations lookup before the lock in the interrupted-operation method stays outside, as it is today; whether that dictionary needs its own guarding still needs a look. A test should hammer BandwidthConsumed or OperationCompleted from several threads while calling Clear() and GetCurrentStatus(). It should then check that counts after a final Clear start from zero and that no update is lost between clears.